In the tutorial, building a question page where no question is open throws an error. The tutorial arrow tries to point at a last opened tile that does not exist. The page should build normally, with every tile masked and no arrow.

The tutorial arrow block in QuestionUnlockListScript points at the last opened tile. It uses _reviseIndex - 1 to index _posArray, which holds fixed x positions for indices 0 to 3. The guard only checks that this index is at most 3. When no tile has opened, _reviseIndex is 0, so the index is -1. That passes the test, and _posArray[-1] throws. The rest of the page setup after this point is probably lost, and the error shows up in the log.

I could clamp the index or wrap the array access. But with no opened tile, the arrow has nothing to point at, so the honest fix is to skip the block when _reviseIndex is not positive. I'll add that check next to the existing upper bound, and rewrite the comment to say that no opened tile means no arrow. Indices 1 through 4 behave exactly as before.

A test should turn the tutorial on and create items for a stage with nothing open. It should check that all GameData.MENU_ITEM_MAX mask tiles are built and that no errors are logged.